The employee row classes in the payroll tablesets mark which fields a caller has set by passing bare integer positions (0 through 19 on ExtPREmpRow) to SetSpecifiedProperty. Nothing ties those numbers to the fields they stand for, so reordering or inserting a field quietly shifts the mask and corrupts what clients see as specified. Each field's set and reset paths should identify their slot by the field's name rather than by a hand-counted number. The positions, and so the wire-level mask, must stay exactly as they are today. The list row class needs the same treatment.

Today every property setter on ExtPREmpRow assigns its backing field and, when _trackChanges is on, calls base.SetSpecifiedProperty with a literal index and true. The matching reset method restores the default and, again only under tracking, calls it with the same literal and false. Company is 0, EmpID 1, and so on through BitFlag at 18 and RowMod at 19. The class comment says the member order matches these indexes and that SpecifiedProperties has no slot of its own. That correspondence is maintained by hand in forty-odd places.

The problem is that the numbers carry no meaning at the call site. A copy-paste slip, such as a reset method clearing a neighbour's bit or a new field reusing an index, compiles cleanly and only shows up as a client seeing the wrong fields marked. The sibling list row class has the same pattern with its own numbering, where EmpID starts at 0 because there is no Company slot. That makes it easy to carry the wrong offset across when editing both.

I want each call to name its field through a per-class column enum, ExtPREmpRowColumnName for the full row and ExtPREmpListRowColumnName for the list row, cast to int at the call. An enum with no explicit values numbers its members in declaration order from zero. A single declaration in member order therefore reproduces the current literals exactly. I am choosing this over a set of int constants or nameof-based lookups because constants still need each value typed by hand, and a string lookup adds a runtime step for no gain. The cast keeps the base signature unchanged. The class comment also needs a small rewording: the member order now gives the indexes instead of merely matching a separate list. Reordering members still changes the contract shape, so that warning stays.

The edge cases are about the numbering staying put. The enum has to list Company, EmpID, ExtIntEmpID, FirstName, MiddleInitial, LastName, EmpName, SocSecNum, Inactive, PayClassID, PayMethod, Frequency, EmpClass, HireDate, Terminated, TerminatedDate, SysRevID, SysRowID, BitFlag and RowMod, in that order. It must have no gaps, and it must not include SpecifiedProperties, or RowMod would no longer land on 19. The tracking behaviour does not change. When _trackChanges is off, during stream or contract loading, the value is still stored and the mask is left as received. The reset defaults stay as they are, for example "H" for PayMethod, "W" for Frequency and "F" for EmpClass. I should confirm that the enum is declared where both classes can see it, and that no other code in the project still passes raw indexes for these rows.

The list row class gets the same conversion against its own enum, which runs from EmpID at 0 through SysRowID and any later members. It must keep its own positions and not borrow the full row's offsets. Any other generated row classes that use bare indexes would probably benefit from the same change later, but that is outside this work.

A test should pin down the values. For each property on both row types, set it with tracking on and assert that the specified bit is the same position the literal used before. Then call the reset method and assert that the bit clears. With tracking off, setting a property must leave the mask untouched. A direct assertion that each enum member's integer value equals its expected position, including RowMod at 19 for the full row, would catch any future reordering.